In the Users executive summary, the two log-on hours rows appear to show each other's risk level: the "LogOn Hours - Restricted" row gets the not-defined rating, and the other row gets the restricted one. Each row should carry the risk level and description that match its own state, so the report rates accounts correctly.

The routine seeds lstClUserAccountLogOnHours with one ClassUserAccountLogOnHours entry per log-on hours state. Before each entry it fetches a rating with GetTestRiskLevel("USER", ..., ""). The entry whose Description is "LogOn Hours - Restricted" is built right after a call for "NotDefined". The earlier entry, probably the not-defined one, is built after a call for "Restricted". The comments above each call follow the calls, so they are swapped too. Any risk level the report shows beside those rows therefore belongs to the other state.

I could change the Description strings instead, but the comment says Description is the lookup key for Find and must match the strParameter values in the loop. Renaming a row would break that match. So I keep the descriptions and the .UserAccountLogOnHours_Enabled = 0 seed as they are, and swap the two GetTestRiskLevel arguments together with their comments. A test should check that, in a generated report, the Restricted row shows the Restricted risk level and the not-defined row shows the NotDefined one.